A view whose CurrentState is set to OPENED before it wakes does not actually close on its first CloseAsync call. Also, OpenAsync and CloseAsync take a CancellationToken but ignore it. The first request should work whatever the starting state, and callers should be able to stop awaiting.

Awake never sets _targetState, so it keeps its default value no matter what CurrentState a view starts in. SwitchStateToCoreAsync probably compares the requested state with _targetState to decide whether a switch is already under way. If so, a view that starts OPENED may treat the first close request as already pending and skip it. The fix is to set _targetState to CurrentState at the top of Awake, before the ExecuteStateOnAwake branch runs, so that no request counts as in flight until one is made. I still need to check that nothing else relies on the old default.

For the tokens, I wrap the inner task with AttachExternalCancellation. This ends the caller's await when the token fires, but the transition itself keeps running. Passing the token down into SwitchStateToCoreAsync would mean changing its signature and how it cancels transitions, which is a bigger job. A test should set an inactive view to OPENED, activate the root, call CloseAsync, step one frame, and expect the call to have succeeded with CurrentState equal to CLOSED.